When a device is restored or renewed from its recovery folder, the code that is meant to use the most recent recovery point picks the oldest one. Devices therefore come back with stale state instead of their last saved configuration. Both the restore path and the bulk renew path should select the newest recovery point in the device's directory, judged by creation time.

Both call sites store the result in variables named as the "last" point (last_recovery_point and last_point_filename). Yet each passes the list from GetPointsFilenamesFromDir to GetEarliestRecPointFilename, which, by its name, returns the oldest file. So the variable names show the intent, and the selector contradicts it. The earliest-point helper probably still belongs to TrimRecoveryFolder, which needs the oldest file to drop, so I leave it alone. Reversing its comparison or reusing it elsewhere would break trimming.

I'm adding a sibling helper that mirrors its shape. It returns String.Empty for a null or empty list, and otherwise scans recpointfilestruct_t entries for the largest _creation and returns its _filename. Because the comparison is strictly greater-than, ties keep the first entry in list order. Both call sites already handle an empty result: the first checks String.IsNullOrEmpty, and the second passes the name through RecoveryPoint.isRecoveryFile, which probably rejects an empty string. A test should create several recovery files with distinct creation times in a device directory and check that restore and renew both open the newest one. It should also check that an empty directory yields no recovery point and that trimming still removes the oldest file.